When a score can't be sent, it is saved locally under the GAMEDATA key so it can be re-sent later, and that saved record includes the player's password as plain, readable text. The password should no longer be readable in the stored data. Unsent scores must still be re-sent and credited as before, including records saved by earlier builds that still hold the password as plain text, so that no player loses a score after updating.

Today `SaveScore` builds a single space-separated record: username, password, isMember, world, game ID, gameplay mode, score and play time. The resend path splits that record on spaces and takes the password directly from the second field. The password has to travel with the record, because resending needs the player's credentials. So I can't simply drop it. What I need is a stored form of it that can be turned back into the original.

I'll pass the password through `Encrypt.EncryptText` when saving and through `Encrypt.Decrypt` when loading, using the same key both times. The password stays in the same field position, so every other index in the split stays valid. The encrypted text must not contain a space, or the split would shift the later fields; I expect it is base64, but I still need to confirm that. Records saved by earlier builds hold a plain password, and decrypting one will probably throw. I'll catch that and fall back to using the raw field. I still need to check that a plain password can't decrypt cleanly into something wrong.

The tests have to pin down both directions. In the Practice crash test, the stored password field should decrypt to "dave123", and the remaining fields should match exactly as before. In the resend test, I'll seed an encrypted record and check it is sent. Then I'll seed an old plain-text record with score 800 and check it is also sent and cleared. Signing in afterwards should show 800 as the best score, which proves the legacy record was really credited.